Two problems in the calendar working-time code. Walking dates forward crashes when no calendar week can be found for a date, when it should just stop. A duration whose start falls in non-working time comes out wrong, while an end in non-working time is already handled. Both need fixing so planning results are correct.

In the loop around line 769, when f_GetSemaine returns null for w_dteMax, the code only sets w_blnLoop to false. It then carries on in the same pass and calls w_claSemaine.get_GetJour on a null reference, so it fails before the loop condition is ever checked again. The flag is the wrong tool here because control has to leave the loop at once. A break does that and skips the dereference. I still need to check that the code after the loop handles a partly computed result.

In the duration routine, the walk over interval borders counts from the border before p_Date1. When the end lies in non-working time, the stretch from the previous border up to the end is already subtracted. There is no matching step for the start, so a start in non-working time gets too much counted. I mirror the end case: if Calendrier_IsWorktime is false for p_Date1, I take Calendrier_GetPreviousIntervalBorder and set w_intDecalageDebut to the rounded minutes from that border to p_Date1. The later arithmetic probably already subtracts w_intDecalageDebut, but I need to confirm that. Tests should cover a start in non-working time, a start on a working instant, and a calendar with no week for the date.